When a user picks a basemap in the dialog and the web map's service lists basemaps, the map switches to the web map's current basemap instead of the one they chose. The chosen basemap should be applied, using the service's matching entry when one exists.

The lambda behind changeWebMapBasemapAction, called with WebMap and dialog.SelectedBasemap, ignores the basemap argument once the service has basemaps. It takes webmap.Basemap, the web map's current basemap, and returns its id from WebmapHelper.GetBasemapId. Because that result is non-null, the fallback to dialog.SelectedBasemap never runs, and the existing comment even states this precedence. So the user's selection is overridden whenever webmap.Service.Basemaps is non-empty.

I'll have the lambda search webmap.Service.Basemaps for the entry whose GetBasemapId equals the chosen basemap and return that entry's id. I keep the ChangeBasemap call with the ?? fallback as it is. When nothing matches, webmapBasemap is null. I still need to check whether GetBasemapId returns null for a null argument. If it does, the fallback to the dialog's choice applies; if not, it needs a guard. I'll update the comment to match the new behavior. A test should check three cases: a listed selection is applied, an unlisted selection falls back to the dialog's value, and a null service or empty basemap list still uses the dialog's value.